When no geopotential CTD method is selected in the calculation view model, checking for unsaved changes or applying the edits to the calculation fails with a null reference. Having no method selected should be a valid state. In that state the rest of the comparison and apply steps should still run normally.

Right now, both the change-detection method and the apply method read GeopotentialCtdMethod.Code with no null check. The comment there even states that the check needs a method to be selected. So any time GeopotentialCtdMethod is null, for example before the user has picked one or when the loaded calculation has no matching method, the comparison throws. This happens after all the earlier field checks have run. In the change-detection method it is the last check before returning false. Probably any UI that asks whether there are changes crashes as a result.

I am guarding both places with a null check, treating "no selection" as "nothing to compare or copy". I am not mapping null to an empty code, because that would silently clear calc.GeopotentialCtdMethodCode. The stored code stays untouched, and the change check falls through to false when nothing else differs. Tests should cover a null selection: the change check should not throw and should report no change when all else matches, and apply should leave the existing code unchanged. They should also cover a non-null selection with a different code, which should still be detected and copied.